Saving or opening a project file uses a scratch folder named after the file minus its extension, right next to it. Saving C:\p\a.sec then deletes any unrelated C:\p\a folder and a.zip the user happens to have there. When a save fails, nothing tells the caller, and the control can be left stuck in full view. Separately, the shape overlap check ignores the edge from the last point back to the first, so some overlapping shapes are missed. Saving and opening must never touch the user's neighbouring files, failures must reach the caller, and the overlap check must cover closed outlines.

Today Save, Open and ClearData each work out a scratch folder by stripping the extension from the target file's full path, then use that folder plus ".zip" as the zip path. ClearData deletes both. The result is that a user's own folder or zip sharing the file's stem gets removed on every save or open. Save also wraps everything in a catch that calls ClearData and swallows the exception. So a failed save looks like a success, and because GoBackFromFullView sits only on the success path, an exception after Go2FullView leaves the view in full-view mode.

The fix for the location is to stop deriving the scratch path from the user's file at all. I'll create a fresh name with Path.Combine(Path.GetTempPath(), Path.GetRandomFileName()) at the top of both Save and Open, before the try, so the catch can see it too. ClearData then takes that folder path directly, not a file path, and just appends ".zip". I'd rather not keep the old derivation and merely guard against existing folders. The whole point of the scratch area is that it is private, and a random temp name gives that without extra checks. In Open, the existing "delete zipPath if it exists" step stays; against a random temp name it is just harmless.

For Save's error handling, I'll track an isFullView flag: set it right after Go2FullView returns and clear it after GoBackFromFullView on the success path. In the catch I restore the view only if the flag is set, so a failure inside Go2FullView itself doesn't trigger a restore of a view change that never happened. Then I clean up and rethrow. Rethrowing changes the contract, so the callers of Save still need a look to make sure they handle or report the exception instead of crashing the UI. Open keeps swallowing errors. Its comment says a failed load leaves an empty new project, and I'm not changing that behaviour here.

The shape check builds point lists and tests consecutive pairs with CadShape.LineSegmentsIntersects. The closing edge is tested only if ToPoints repeats the first point at the end. I'll append the first point to each non-empty list after the IsShapesContains check, so containment is evaluated on the unmodified lists. If ToPoints already closes the outline, the extra point only adds a zero-length segment. I should confirm LineSegmentsIntersects treats a degenerate segment sensibly. I also need to confirm ToPoints returns a fresh list, because appending to a cached or shared list would corrupt it for later callers. The Count > 0 guard keeps empty lists empty, and the loops already stop at Count - 1.

Tests should pin down several things. Saving C:\p\a.sec with an existing C:\p\a folder and C:\p\a.zip leaves both untouched. After a successful save or open, the temp scratch folder and zip no longer exist. A save forced to fail (for example, an unwritable target) throws to the caller, leaves the control out of full view, and leaves no temp leftovers.

For intersection, I want two outlines whose only crossing runs along the closing edge of one of them to be reported as intersecting. Outlines that already repeat their first point should give the same answer as before.